Importing an uploaded spreadsheet through UpdateImportData in the collaboration business layer does not bring the sheet's rows into the window. Today the call is handed straight to the provider with the file name, the window's DataSet and a list expression, and the uploaded workbook's contents never become rows of the window's t1. What is wanted is this: each data row of the uploaded workbook's first sheet becomes a new row in t1, filling the columns its header names. Those rows are saved, and the window gets its DataSet back with them in it. The file must be read only from the configured report/log folder.

At present UpdateImportData only forwards its arguments to Dispatch("UpdateImportData", …) along with stringFileName, objDatasetTosave and stringListExpression, and returns whatever DataSet comes back. Nothing on this side opens the uploaded file. Whatever provider method the Collaboration settings map to would have to parse the workbook itself, and the window's t1 never receives the sheet rows as inserts. I want the parsing done here, and the provider left with only the save.

The file name comes from the window, so I first resolve the folder through GetKeyValue(stringInfo, "MainSettings", "ReportLogFolder", …). I stop if that status isn't SUCCESS, and I fail with "The import file is outside the import folder." if the folder is null or folder+name doesn't stay inside it. IsPathInsideFolder already exists in the common data-provider base, but it is private there. It has to become protected so this class can reuse it instead of duplicating the path normalisation. I open the file with ExcelDataReader's CreateReader over File.OpenRead and wrap the reader in a using. The first Read gives the header, with each cell turned into a column name via Convert.ToString. Every later row becomes a NewRow on t1. I set only the columns t1 actually contains, skip null cells, and set dml_indicator to "I". Unknown header names are silently ignored rather than failing the import, which suits sheets carrying extra columns.

Then I dispatch "UpdateImportData" with just the DataSet. The provider probably expects the rows, not a path, so the call changes shape and the mapped provider method needs a look to confirm it accepts a DataSet. stringListExpression is no longer passed on. On success I call AcceptChanges and return the same DataSet. On failure I return null with the provider's status. Any exception goes through the existing Exception helper. Edge cases: a sheet with only a header adds nothing but still dispatches. A t1 without a dml_indicator column would throw and end up in the exception path. Only the first sheet is read.

A test should build a small .xlsx in the configured folder with a header row and a couple of data rows, written as raw OpenXML in a zip so no spreadsheet library is needed. It then calls UpdateImportData for a real window, expects SUCCESS, and runs a search afterwards to check the saved rows come back.